The import wizard applies the unregistered-copy restriction only to candidate (student) imports. Exam sites imported through the wizard are written even when the trial restriction should stop them. We want site imports held to the same restriction and message as candidate imports, so the two import paths behave consistently.

Today the import routine checks the trial restriction only when the target table is Stdnt_BaseInfo. A site import skips the check and always writes. The existing test `ImportWizardOfTheSiteFormWritesSites` encodes that behaviour: five candidates are stored, and the site import still succeeds. The fix in the import code is to drop the table-name condition, so the same check and the same exception cover site imports too. I will not add a separate rule for sites, because a single shared condition keeps the message and the failure reporting identical for both paths.

The test has to change with it, and I will rename it to say the write happens within the limit. With five candidates stored, `DoImport` should throw "对不起，试用版最多只能录入5个考生。", and Schl_BaseInfo should still have zero rows, so a refused import leaves nothing half-written. Then I delete candidate MS5 to make room and run `DoImport` again. That run should write M1|实验中学. `CheckData` still passes before the first attempt, which shows the refusal comes from the restriction and not from validation.